When the original SQL holds several statements, the picker dialog shows a prompt above the statement list. That prompt needs to be replaced with new draft wording, so the dialog's text can be reviewed in place. Nothing else about the picker should change.

The form's designer setup configures `ucScanUI1`, the `ucScanUI` control from `ZenmeMex.SQLWorkload`. It docks it to fill at 543 by 275 and assigns `PromptMessage` a fixed sentence telling the user to choose which statement to optimize. The need is purely textual, so I only reassign that one property in the designer initialisation. I leave docking, size, tab index and the `OnGridViewFocusedRowChanged` handler untouched. I could instead set the text at runtime in the constructor or pull it from a resource. Keeping it where the designer already sets it avoids two sources for the same string.

The draft wording I'm putting in has clear problems. It misspells "found", "original" and "optimize", and it ends in filler ("Blah blah blah"). It needs a proper rewrite before it reaches users, and I'll flag that rather than treat this text as final. The new string is longer, so I should check it still fits or wraps cleanly in the control at that size. A test or manual check should confirm `PromptMessage` holds the intended text when the dialog opens.